The check that decides when the atmosphere value is captured compares AtmoCompSupport against the bare numbers 1 and 2. Those numbers don't say which support level they stand for. Readers should be able to see the meaning directly, without tracing back what each number represents, and nothing about behaviour should change.

Right now the atmosphere reading goes into atmoOriginal in two cases. The first is when AtmoCompSupport.Value equals 1. The second is when it equals 2 and AtmoCompAuto.Value is true. The comment above the check describes it only as "1, or 2 with auto", so the reader has to know what those levels mean. Other code that reads AtmoCompSupport, such as the chkAuto logic in a dialog, is moving to the UnitProperties.ATMO_COMP_SUPPORT enum at the same time. I'm doing the same here so every check names the level the same way: ATMO_COMP_REALTIME_ONLY for 1 and ATMO_COMP_STATIC_AND_REALTIME for 2.

Value is an int, so I compare it against an (int) cast of each enum member. I'm not converting Value to the enum type. That keeps the comparison exactly what it is now, as long as the enum members really map to 1 and 2, which I still need to confirm in UnitProperties. Unknown values still don't match either branch. A test should check three things: atmoOriginal is captured for level 1; it is captured for level 2 only when auto is on; and it isn't captured for any other level.